The ratings test for the previous period expects the player's line to read "3. Viking 120". Other tests in the same run now build and upgrade things that raise the player's power, so that fixed figure no longer holds. The check should stay correct whatever those tests leave behind.

Right now the ratings test chooses the previous period through RatingPeriodDialog. It then waits until the panel's MessageBlock texts equal a fixed list, and the player's row in that list is hard-coded as "3. Viking 120". Other tests now do more than before. One builds a food field, which probably adds power. Another improves troops in the gym. These tests probably share the same game state, so the player's power is no longer 120 when this test runs. The wait would then never finish.

My plan is to build the expected row from CoreBase.Game.User.Power. That keeps the rest of the assertion strict: Ivar 800, Lagertha 700, the ordering, and both clan rows. I'd rather not loosen the comparison to a prefix match, because that would stop checking that the panel shows the player's actual power. One thing still needs a look. The "3." position only holds while the player's power stays below 700, and I assume the upgrades keep it there. I'll also update the comment so it explains why this figure changes.